Spending the same exchange card ("Değişim Kartı") twice for the same amount, in two different sales, leaves only one credit-card receipt. The receipt-booking routine treats any existing receipt with the same card number and the same debit and credit as a repeat and overwrites it, so the second sale's movement replaces the first and the card balance comes out wrong. A repeated call for the same sale should still update its one record. Each distinct sale, however, must get its own receipt, and the receipt should record which sale it belongs to.

Today AlacakKartiIslemleri returns early when both amounts are zero. Otherwise it takes the next RECEIPTID from PUBLICRECEIPT and then looks for an existing row in the current company and period with the same DOCUMENTNO (the card number), DEBIT and CREDIT. If it finds one, it reuses that RECEIPTID, so the write that follows overwrites the row. That guard exists so a repeated call does not book the same movement twice. The key is too coarse, though. Two separate sales that spend the same card for the same amount look identical to it, and the second one silently replaces the first.

The missing piece is the identity of the sale. I'll add an optional FisNo parameter, defaulting to an empty string, and store it in RECEIPTNO. The lookup will also require IFNULL(RECEIPTNO, '') to equal it. With the default, callers that create a card keep matching as before, and existing rows whose RECEIPTNO is null still match an empty FisNo. The exchange flow that calls this with "Değişim Kartı" will pass BasariliFisRef.ToString(), so each sale gets its own receipt while a retry of the same sale still finds and updates its row. I'll pass the new value as a bound parameter and switch the lookup to CeGetDataTableForParams, rather than splicing another string into the SQL. The card number is still concatenated with quote escaping, and I'm not reworking that here. I did consider keying on the activity id instead, since tmpActID is already passed in. But the comment's intent is "same sale", and the sale reference is the value the caller has in hand, so RECEIPTNO fits better.

There are some edge cases. Spend rows booked before this change have a null RECEIPTNO, so a later retry of such a spend with a real sale reference will not match them and will insert a fresh row. That only affects retries that straddle the upgrade. IFNULL depends on the database dialect, so I need to confirm the backend accepts it. The amounts are still compared using the culture's ToString, as the existing comment warns; this change does not touch that. I also need to check that the insert and update statements built from LocalParams actually include the RECEIPTNO column and that the column exists on PUBLICRECEIPT. Other callers should be reviewed to decide whether they ought to pass a sale reference too.

A test should book two different sale references against the same card with the same debit and expect two receipts, each carrying its own RECEIPTNO. It should repeat a call with the same reference and expect one receipt. It should also confirm that an empty FisNo still reuses an existing row whose RECEIPTNO is null.